Removing a slice with a step from one of these wrapped lists goes wrong. The removal routine walks the original indexes as given, but every removal shifts the later items, so a positive step skips items or runs past the end. Slice deletion should remove exactly the requested items.

Today MpRemoveItems takes start, length and step and calls RemoveAt on ind_1, then advances ind_1 by step. The comment claims the caller already allows for earlier removals, but the step arriving here is the plain slice step. After each RemoveAt the items above the removed one move down by one. With a positive step, the next wanted item therefore sits at ind_1 + step - 1, not ind_1 + step. A negative step walks toward lower indexes, and those items do not shift, so that step stays as it is. The fix goes in this loop rather than making the host pre-adjust its indexes. The other list wrappers share the same routine and need the same change.

Step 1 is the edge case. It becomes an advance of 0, so index start is removed length times, which is the correct result. Tests should cover deleting a slice with step 2 and with a larger step, a negative-step slice, and a contiguous slice, each checked against the expected remaining items.